The options and UI code in this project has cryptic or misleading local names. In the updates options page the combo-box item variable is called objItem, which carries a leftover type prefix. Rename such locals so they read clearly and match the naming used elsewhere, with no change in behaviour, so the code is easier to maintain.

The updates options page has two places that cast an entry of cbUpdatesPeriod.Items to EnumItem<UpdatePeriod> into a local named objItem. The first is the loop that finds the index matching Common.Properties.Settings.Default.UpdatePeriod. The second is the save path, which reads the item at SelectedIndex and writes its EnumParameter back to settings. The "obj" prefix is Hungarian-style noise, and it jars with the cleanup going on in the neighbouring options files: lng becomes language, retIList becomes items, tmp becomes directory. So I rename objItem to item in both spots.

The two declarations sit in separate methods, so there is no clash in scope. The null checks after the as-cast and the early returns stay exactly as they are. Behaviour must not change at all. The only thing to verify is that the file still compiles, and that selecting or saving an update period still round-trips through settings. No new test is needed beyond that.